The transaction classes are hard to read and maintain because several shared members have meaningless short names. Two overrides report which column slot holds a transaction's item lines and account lines. One field holds the linked-transaction list, and two inherited fields hold the Tax1 and Tax2 totals. Nothing in their names says what they are, so readers rely on comments or guesswork. These members should get descriptive names in every transaction type and in the shared base. Slot numbers, serialization and public methods must behave exactly as they do now.

In this class the override `UfB` returns 40, and the class comment says index 40 holds the line list. `Ufd` returns -1, which probably means there is no account-line collection. `fba` is a `LinkedTxnList` built for "LinkedTxn" and placed in `fields[41]`. `((TransactionBase)this).q` and `base.w` go into slots 43 and 44. In the purchase order class these two are constructed as the "Tax1Total" and "Tax2Total" amount fields. The public `G()` simply returns `fba.A()`. None of this is broken. The names are the problem, and the sibling classes already have comments working around them, such as "matching the value 30 returned by UfB".

I will rename consistently to `GetItemLinesIndex`, `GetAccountLinesIndex`, `linkedTxns`, `tax1Total` and `tax2Total`. Adding more comments would leave every call site cryptic, so renaming is the better fix. `q` and `w` are declared on `TransactionBase`, and `UfB`/`Ufd` are abstract or virtual there. The base declarations and every override must therefore change together, or the overrides stop compiling. That covers this class, the credit memo, sales order, purchase order and sales receipt classes, and probably others I still need to check. `fba` is declared somewhere each class can reach, and that declaration needs a look too. Comments that name `UfB` must be updated. I am leaving `fbb` (ExchangeRate), `t` (Template) and `V` alone to keep this rename narrow, even though they are just as opaque.

What must not move: each method's return value stays the same, 40 and -1 here, and every `fields[...]` index keeps pointing at the same object. The constructor arguments for the linked-transaction list keep the same version and side values, as do the existing `h`/`x` calls on the tax fields where they appear. Public method names like `G()` stay as they are, so callers outside the library are unaffected. The -1 sentinel for a missing account-line list keeps its meaning. It only gets a name that makes the "none" case more obvious.

A test should pin down each transaction type's item-line and account-line indices. It should also check that the objects in the linked-transaction and tax-total slots are the same instances that the accessors and serialization use. Good checks are that `G()` returns the linked transactions parsed from a sample response, and that request/response XML round-trips with identical output. Beyond that, a clean build of all subclasses is the main proof that no override was missed.